When the CPO fields fail validation, SaveData can still save the capital gains record. The relief-row check that follows resets the validation state on success and erases the CPO failure. A CPO failure should block the save, and the caller should still see the validation failure afterward.

Right now SaveData runs calculatetotalconsid, SetData and validateCPO, then calls validateDTR without looking at the result. validateCPO reports problems by setting ValidateAll. validateDTR clears ValidateAll when it succeeds. So a CPO failure is overwritten whenever the DTR rows are valid, the inner check on !ValidateAll passes, and objCapitalGains gets populated and written. The existing comment inside the block already admits the CPO failure "may still block" the save, which is only true when DTR fails too.

The simplest fix is to test !ValidateAll before calling validateDTR, so validateDTR is skipped when CPO has failed and ValidateAll stays true for the caller. One alternative is to copy ValidateAll into a local variable before validateDTR and OR it back in afterward. Another is to change validateDTR so it doesn't clear the flag. Either one would still run the DTR validation and could show extra messages or side effects, and changing validateDTR could affect its other callers, which I'd need to check. I'll keep the inner !ValidateAll check as it is, update the method summary, and move the explanation to the guard.

A test should make validateCPO fail while the DTR rows are valid, then assert that nothing is saved and ValidateAll ends up true. It should also confirm that a CPO pass combined with a DTR pass still saves.